The capture and session tests each build their own bridge host by hand. CaptureTests keeps a private CaptureBridge, and SessionTests wires a BridgeHost inline. These copies duplicate the shared TestBridge and can drift from how the app joins things together. The shared test bridge cannot yet drive a capture against a scripted game, and it has no simple way to wait for capture events. The goal is one test bridge that both suites use, so that the tests exercise the real wiring in one place.

TestBridge already wires MachineSnapshots, the embedded RuleSet, a SessionService and a BridgeHost. It also takes an optional openView for the game's shared memory. The capture factory it passes to BridgeHost builds a CaptureRunner from CaptureDependencies.ForThisMachine("test", dumper, sdkFolders). That runner ignores openView, so a capture test that stands a ScriptedDrive in the pits cannot reach the "Recording starts in" countdown through this bridge. That gap is probably why CaptureTests kept its own CaptureBridge. The capture folder is also an inline lambda, so tests have no shared name to check that it is empty after a cancel.

I will build the capture dependencies once in the constructor. When openView is given, the runner gets a copy of them with OpenSharedMemory replaced by openView; otherwise it uses them unchanged. A record `with` is simpler than adding another parameter to ForThisMachine. The folder becomes a public static CaptureFolder, and the host's captureFolder delegate returns it. For waiting, I add Captured(last). It polls Events every 20 ms for up to 60 seconds and skips any event whose "evt" is not "capture". It collects each payload and returns the list once `last` matches a payload. This one predicate covers both uses: waiting for the countdown line and waiting for a "done" or "failed" end, so separate Until and UntilEnd helpers are not needed. On timeout, the exception lists every payload seen, so a failure shows how far the capture got.

CaptureTests then drops CaptureBridge and its usings, asserts on Opened instead of Revealed, and checks that TestBridge.CaptureFolder is empty after a cancel. SessionTests calls TestBridge with openView and limits, and reads bridge.Events as parsed objects. The tests should show three things: a support capture ends "done", a cancel during the countdown ends "failed" and leaves no file behind, and a session still reports "recording".